The trace tests only cover the "[bgapi2]" prefix option. Nothing checks that turning on the timestamp output option actually stamps each trace line. We want the trace test to prove that an error line carries a millisecond timestamp in the expected position and format, and that the option is switched back off afterwards.

Right now the trace test turns on the error and info masks and the prefix option, opens the device twice, and reads the output file. It checks that the error line for the device says "is already open" and that it starts with "[bgapi2]". It never turns on the timestamp option, so that path goes untested. I'll call ActivateOutputOptionTimestamp(true) next to the prefix option. Then I'll replace the StartsWith check with a regex anchored at the start: the prefix, a space, a date and time with three-digit milliseconds, a space, then "ERROR: ". That checks the order of the fields and the exact separators, which a looser Contains check would miss.

At the end of the test the other options go back to their defaults: file output off, error mask on, prefix off. The timestamp option has to be turned off there too. Otherwise later tests that share the trace state would probably see stamped lines and fail their own format checks.